Choosing a BSOD occurrence on the BSOD page can crash the view. When the selected time does not exactly match a stored occurrence timestamp, the lookup throws. Selecting any listed occurrence should show its details. When nothing matches, the page should keep showing the previous occurrence.

Today the handler pushes bsodTime to every TaskView. It then finds currentBsodInView with First, comparing each occurrence's Timestamp against bsodTime directly. First throws when nothing matches, so the null check that follows is never reached in that case. The mismatch probably comes from how bsodTime is rebuilt from the selected element's tag. A time that went through a string and back can differ in kind (local versus UTC) or lose precision. An exact DateTime equality then fails.

I'll match on the same key the sender carries instead. I'll take the string from ElementTagHelper.MELDANIXStringKeyFromTaggedElement(sender). I'll compare it with each Timestamp converted to local time and formatted in a fixed en-US culture. I think that culture matches how the tag string is built, but that needs checking. Switching to FirstOrDefault with a fallback to the existing currentBsodInView keeps the last view on a miss instead of throwing. The TaskView updates still use bsodTime unchanged. A test should select an occurrence whose tag string matches the formatted local timestamp and check that the date text updates. It should also pass a tag that matches nothing and check that nothing throws and the previous occurrence stays shown.